When a countdown label's GameObject is disabled and re-enabled, the countdown coroutine always restarts. That happens even if the countdown has already finished, was given no data, or was replaced with fixed text. The restarted loop can overwrite the "data unavailable" or custom text, or fire the completion callback again. Re-enabling should resume updating only when a countdown is actually running.

Right now OnEnable stops all coroutines and then starts UpdateLabel unconditionally. The component can be in several states where nothing should be ticking. One is after the setter for the countdown time takes its else branch and shows dataUnavailabletext. Another is after UpdateLabel sees secondsBetweenUpdates reach or exceed internalCountdownTimeInSeconds, zeroes the time and invokes countDownCompleted. A third is after the method that sets a custom text stops the coroutines and writes its own text. A disable/enable cycle, such as switching a panel, ignores all of that and restarts the loop. The loop can then overwrite the label or call countDownCompleted again. I could try to infer "running" from internalCountdownTimeInSeconds being nonzero, but it is also set to 0 when the countdown finishes, and it is unclear whether a legitimately set zero value reaches the first branch of the setter. A separate explicit flag, isCounting, is clearer.

The flag starts true, so the existing behaviour of starting the loop on first enable is kept. It becomes true when the setter accepts a value, and false in the else branch, on natural completion, and when custom text is set. OnEnable starts UpdateLabel only if it is true. Tests should check four things after a disable/enable cycle. A completed countdown does not fire countDownCompleted a second time. Custom text and the unavailable text stay put. A running countdown resumes ticking.